Stepping a binary-string setting with Step breaks once the value needs more than 32 bits, because Convert.ToInt32 overflows. Stepping below zero yields 32-digit two's complement. Binary values up to 64 digits should step correctly, and a negative result should still be read back as negative by Compare.

Right now Step takes the string value, optionally with spaces handled by allowSpaces, and parses it with Convert.ToInt32 in base 2. It adds step times nbSteps and formats the sum back with Convert.ToString in base 2. The int parse is the limit. A string longer than 32 digits throws. A negative sum prints as 32-digit two's complement. Parsing as Int64 instead lifts the limit to 64 digits. The addition then runs in long, since the int product widens, and Convert.ToString(long, 2) emits 64-digit two's complement for negatives. So "0" stepped by -1 gives 64 ones.

The doc comment has to change to match: 64 ones, overflow beyond 64 digits, and that Compare reads 64 ones as negative. I think Compare parses as Int64 too, but I should confirm that before writing it. Leading zeros are still dropped, as before. Tests should cover a value wider than 32 bits stepped by +1, "0" stepped by -1 giving 64 ones, and a 65-digit string still overflowing.